The pinned-search command in the workspace view model only works for a fixed set of names. Each name maps to a hard-coded query. Any other parameter, or no parameter at all, silently does nothing. Choosing an ordinary hit in the search palette also does not navigate to it.

Separately, revealing the current object in the object index can target a node that is outdated or missing once the index has been rebuilt.

Wanted:
- Any string passed to the command becomes the pinned palette's first token.
- With no parameter, the command shows the pinned hits (shortcuts and recent items).
- Choosing a hit opens it and closes the palette.
- Revealing always finds the current object's node in the index as it is now.

Right now `CurrentObjectIndexNode` returns a cached `currentObjectIndexNode` field, and `RevealCurrentObjectIndexNode` reveals whatever that field holds. The field is a snapshot. When the object index is rebuilt, the node it points to may no longer belong to the index, so revealing it does nothing useful. I could refresh the field whenever the index or the current object changes, but that adds bookkeeping at every site that touches either one.

Instead I'll drop the field and compute the node on demand. If `currentObjectReference` has a symbol (`TrySymbol.IsSome`), I look it up in `objectIndex.Objects`; otherwise the result is null. That also covers a reference with no symbol and an index that has no node for it yet. `RevealCurrentObjectIndexNode` then pattern-matches on the property.

Two things still need a look:
- whether `objectIndex` can be null at the moments the property is read;
- whether bindings to `CurrentObjectIndexNode` need a property-changed raise when the index is rebuilt, since nothing stores the value any more.

The pinned-search command currently switches over names like "RecentlyVisited" or "Structures" and turns each into a query string such as "r:" or "s:tables". Unknown names and null fall to `query = null` and return early, so the palette never opens. The palette itself already understands tokens, so this table duplicates knowledge that belongs there.

I'll replace the inline lambda with a small command object. It passes a string parameter straight through as the first token. Without a parameter it opens the pinned palette, which shows the pinned hits. Callers that relied on the old names will probably need updating to pass real tokens.

On the palette side, `searchPaletteDialog` and `pinnedSearchDialog` receive `goToPrismPath` and `goToPosition` but do not pass them on to `showSearchPalette`. I'll thread them through and set `palette.Open` to use `OpenHitAsync`, so the window's Choose handler can open a hit and then close.

Tests should pin down:
- revealing the current object after an index rebuild;
- a null result when the reference has no symbol;
- the command with a string parameter and with none;
- choosing a plain hit, which invokes Open and closes the window.